There is no test showing that a recorded play session, started from the level's initial board, reproduces the same final board when it is replayed. A replay should depend only on the record, not on the random state the level was loaded with. If a different load seed, and so a different starting board, changes the replay result, then recordings cannot be trusted for bug reports or regression checks. I want a board test that pins this guarantee down, including a swap, a cheat-created item and a double click.

The board tests load a level through `ILevelDownloadingManager` after calling `Random.InitState(1)`, so every test starts from the same board. That fixed seed hides the question I care about. If a level is loaded under a different seed, does replaying a recording still end in the same board? To check this I need to load the same level under two seeds, so `LoadLevel` gets an optional seed parameter. It defaults to 1, so existing callers behave exactly as before.

For the replay I want to exercise the real serialization path rather than pass action objects around directly. I build the actions, encode each one with `MiniJSON.jsonEncode(a.Serialize())`, and then decode them again. I find the concrete type from the "class" field by looking it up in the `RecordAction` assembly, create it with its parameterless constructor, call `DeSerialize`, and let it `Accept` the slots manager, the swap manager and the level manager. After each action I run until the board is stable. I reseed to a fixed value, 7, before replaying. The replay may still draw random numbers when it refills the board, and I want the outcome to depend only on the record.

The record starts with a `Match3ActionInitialize` that snapshots every slot's `Layer2Item`, so it carries the full starting board. Next comes a swap taken from the `ITurnFinder` hint, which makes it a legal move. Then a cheat creates a bomb at index 12 and a double click fires it. I capture the board as a string after the first replay. Then I reload under seed 2 and assert that this start differs from the first one, otherwise the test proves nothing. Finally I replay again and assert the boards are equal. Each action type probably needs a parameterless constructor and a round-trippable `Serialize`/`DeSerialize`, and I should check that they have them.